The formula-function classes implement their evaluation entry point under the name `AddSubscriber`. That name says nothing about what the method does, and it misleads anyone reading or extending the built-in worksheet functions. The method should carry a name that says it evaluates the function, used the same way everywhere.

In this class the override is called AddSubscriber. It takes the parsed token list, the cell context, the range aggregator, the eval state and the evaluation id, and it simply forwards to BindBlob with GetSubstring.SchemaChngd and true. The doc comment says that mode value is the only difference from MvxSingleton. Nothing about subscribing happens here. The same is true in the sibling function classes, whose overrides compute results such as sheet lists, #N/A or financial values. Renaming only the subclasses would break compilation, so the abstract or virtual declaration in the base class has to be renamed to Evaluate as well. Every call site that dispatches evaluation probably needs updating too, and I still need to check those.

I keep the signature, the parameter names and the body exactly as they are, so behaviour does not change. That includes the BindBlob arguments here and the mixed object/Object return type in other classes. I will rename every override at once rather than add a forwarding alias, because two names for one entry point would keep the confusion alive. A simple test is enough: a full build must succeed with no remaining AddSubscriber overrides, and existing formula-evaluation tests must give identical results.